Saving a diagram that was itself opened from a saved file can fail, or produce a file that does not open correctly, when its CSV views use every column in file order. A save, reopen and save again should round-trip cleanly and keep the cell text.

In reduced mode, the CSV save builds `columnNames` from the distinct columns the views use. It returns early, writing nothing, if that list is empty or if `this.columns.SequenceEqual(columnNames)` holds. That comparison reads `this.columns` directly, so it depends on `columns_internal` having filled the cache. On a data source that was loaded and not yet queried, the cache is probably still null and `SequenceEqual` throws. Even when it does not throw, writing nothing in the "every column" case means no header row, and the header row is probably what the load expects.

I could force the cache before comparing, but that keeps the shortcut that skips the header. So I drop the all-columns shortcut and keep only the empty case. Views that use every column then go through the normal write below, header included. The cost is some redundant output. The test should save, load, save and load again, then check the text `x, "q"` survives.